In the employee clock-off handler, the code that writes the clock-off log entry builds its message in a single-use local variable before passing it to SystemLogger. Tidy this so the logging reads as one statement. The logged text and log code "33300" must stay exactly as they are.

Right now, after the serve item is cleared through EmpMcbManager.xiaClockEmpServeItem, the handler builds a string str1 from "管理人员", PublicVariables.CurrentUser.v_name, "进行了下钟操作员工" and empInfo.v_name. It then calls SystemLogger.InsertLoggerToSystem("33300", str1, 0). str1 is used only once, right there, so the temporary adds a name without making anything clearer. I'll pass the concatenation straight into the call instead. I'm not moving message building into a helper or a format string, because that would risk small changes to the exact log text, and other code may match on it.

The behaviour has to stay the same. The call order before SchedulingWorkManager.EditWorkInfo and EmpMcbManager.resetEmpInfo doesn't change. The arguments are the same, the string is evaluated at the same point, and if CurrentUser is null it still fails at the same place. Nothing else should need editing, though I'll check that no later code in the method refers to str1. A regression check only needs to confirm that a clock-off still writes a "33300" entry with the same message text.